Interface subscribers of a device scan view model never hear about the collection's Count or indexer changing. This happens when scan entries are added or removed, so bindings and listeners that depend on those values go stale. They should receive those notifications alongside the view model's own property changes.

DeviceScanViewModel lists INotifyPropertyChanged again and declares its own PropertyChanged event. That re-listing maps the interface to the new event, so anyone who subscribes through the interface gets only the notifications this class raises. The base collection still raises its Count and indexer changes, but on its own event, which interface subscribers never reach. That is the bug. I can't simply drop the re-listing, because the class's own notifications, such as the ones the details view depends on, would then stop reaching interface subscribers.

The smallest fix is to relay. In the constructor I subscribe to base.PropertyChanged and re-raise each event on this class's PropertyChanged, passing this as the sender. It is the same object either way. Nothing is raised twice, since the base event has no interface subscribers of its own. I'll update the doc comment on the event to describe the relay. A test should subscribe through the interface, add or remove an item, and expect both Count and the indexer name to arrive. It should also check that the view model's own property notifications still come through.